The property getters for Key and OffsetSource on TransformOffsetModifier declare a local named `field`. Newer C# language versions treat `field` as a keyword inside property accessors, so these getters draw compiler diagnostics and their meaning becomes ambiguous. They should build cleanly on the current language version and keep reading the same native backing-field slots with the same results.

Both getters compute a slot address: the object pointer from Il2CppObjectBaseToPtrNotNull plus the offset that il2cpp_field_get_offset returns for the backing field. The Key getter dereferences that slot as a native string pointer and passes it to Il2CppStringToManaged. The OffsetSource getter reads the raw object pointer and returns null when the slot holds zero. The problem is only the local's name. Inside an accessor, `field` is now a contextual keyword that refers to the compiler-synthesized backing field, which clashes with a local of that name.

I could rename the local to something like `fieldPtr`. Escaping it as `@field` is smaller, though. It keeps the identifier and its comments readable, and it is the form the compiler itself points to. Behaviour stays the same: the pointer arithmetic and the zero-means-null check are unchanged. The setters and other wrapper properties in the project probably use the same local pattern, so they still need a look. A test should pin down that both getters return the same values as before, including null for an empty OffsetSource slot, and that the file builds without the `field` keyword diagnostic.